Several wrapper test classes each carry private copies of the same small helpers: listing a folder and asserting success, creating a folder and asserting success, and writing a seeded random local file to upload. The copies have drifted. One reports the returned Data text on a failed listing and another reports the exception, so a failure can come with an empty or unhelpful message. New wrapper tests would have to copy these helpers again. The helpers should live in one place, be used by all wrapper tests, and give a useful message whichever way a wrapper reports its failure.

This test class works against a bucket exposed at "/bkt/". It defines three private helpers. List calls wp.ContentsOfDirectoryAsync, asserts rt.Success with rt.Data as string as the message, and casts Data to a list. NewFolder calls CreateFolderAsync, asserts with rt.Exception?.ToString(), and returns the folder. LocalFile writes size bytes from new Random(size) into a fresh temp dir tagged "s3up" and returns local metadata. The cloud wrapper tests have near copies: a List that reports only the exception, the same NewFolder, and an Upload that repeats the file-writing code inline. That class also builds its expected bytes for a download by hand with new Random(partsSize).

The messages differ because wrappers report failure differently. Some put an exception in the result, and this bucket wrapper apparently puts a text in Data. Each copy handles only the case its own author hit. A shared List should use the exception when there is one and fall back to Data as string otherwise, so every wrapper test gets a useful message.

I will move these into an internal static class in the test project, WrapperTestUtil. It will hold List and NewFolder taking the IWrapper explicitly, LocalFile, and RandomBytes(length) seeded with length. A using static import lets the call sites stay short. I am not making this a base class for the test classes. These classes already own their own fixtures and server setup, and static helpers that take the wrapper avoid tying the test classes into a hierarchy. Because the wrapper is no longer captured from the instance field, every call here changes from List(folder) to List(wp, folder) and from NewFolder(parent, name) to NewFolder(wp, parent, name). That is mechanical, but I have to catch every call in BrowseAndManage, UploadDownloadAndStreamUrl and the search test.

The bytes in a file must not change. LocalFile used Random(size) seeding, and RandomBytes(length) keeps that by delegating to RandomBytes(length, length). The cloud test can then compare a download against RandomBytes(partsSize) and get exactly what it uploaded. The temp-dir tag changes from "s3up" to "up". That only affects the folder name; the file name still comes from the caller, so the upload paths checked here, such as "/bkt/transfer/" plus the name, stay the same. The zero-length case, "empty.bin" with size 0, still gives an empty array.

The shared class can also hold a name-filtering search handler with an optional Key, which the cloud tests can use in place of their private one. This file keeps its own handler for now. Whether it can switch to the shared one needs a separate look at what its filter does. A Read helper for ranged stream reads that loops until count bytes arrive or a read comes back empty also fits there for the streaming tests. The other server-backed test file, which sets up its servers through ServerProcess, should import the helpers the same way.

The existing tests are the check. They should pass unchanged in what they assert: the "/bkt/manage" listing, rename and move paths, file sizes after upload, and downloaded bytes equal to the originals for the empty, small and just-over-5 MiB files. A failing listing against this wrapper should still report the wrapper's text in its message.